The player movement script, along with a few related scripts, carries small bits of noise that the IDE and compiler flag: a stray empty statement, a redundant cast, unused locals. The aim is to clear these without changing how movement, grounding or jumping behave, so that real warnings stand out.

In the left-run branch of PlayerMovement, the position update ends with a doubled semicolon. That is just an empty statement. The ground check wraps Physics2D.OverlapCircle in an explicit (bool) cast. OverlapCircle returns a Collider2D, and UnityEngine.Object already converts implicitly to bool through Unity's own alive check. So the cast is redundant, and dropping it gives the same isOnGround value. I considered writing the check as `!= null` instead. Unity overloads that comparison too, but keeping the implicit conversion is the smallest edit and leaves the existing semantics untouched. The jumpsLeft refill condition, which needs isOnGround plus a non-positive vertical velocity, stays exactly as it is.

The same pass covers sibling scripts. In PlayerController.TakeDamage an unused progress local goes. Enemy.TakeDamage has a double float cast that only needs one, since dividing a float by an int already promotes. SpawnEnemyController assigns Instantiate results to mEnemy and then never uses them. None of this should change behaviour. A play check should confirm the player still detects ground, refills both jumps on landing but not while rising, and that the enemy health bar still shrinks proportionally.